The voyage estimation window still opens its tool dialogs (add vessel, voyage analyzer, loadable quantity, freight simulator, port and speed consumption options, routing points, hire and emissions) through older window types and old model members. These include sheet-to-vessel conversion helpers, UniqueId, CargoList, PortIdInfo, BaseVessel and ToPortItem, which no longer match the current dialogs and voyage model. Each of these commands should open the current dialog for its job. It should hand the dialog the right data and read-only state, and apply the results back to the voyage when the dialog closes, as it does today.

Each opener in this part of the estimation window follows the same pattern. It builds an input from the VoyageVM, often a clone of the sheet or vessel, and constructs a window. It attaches a Closed handler that calls an Apply method, and then shows the window. The windows it builds are the older ones: AddVesselWindow, VoyageAnalyzerWindow.ShowWindow, ConsumptionOptionPortWindow, ConsumptionOptionSpeedWindow, RoutingPointListWindow, HirePlusMenuWindow and EuMthCalcWindow. They are fed through conversions such as ToVesselData, ToPortItem and EuMthInputVM. The Apply helpers are being retyped to take VesselDialog, VoyageAnalysisWindow, PortConsumptionOptionDialog, SpeedConsumptionOptionWindow, VoyageHireWindow and EmissionsDialog, so the openers have to construct those same types or the handlers will not bind.

For the vessel I clone VesselSection and cast it to VesselData instead of converting the sheet. The cast only works if VesselSection is a VesselData, probably a subclass, and I should confirm that. I then reset Id, not UniqueId, to 0 so the dialog still treats the vessel as new. The loadable quantity calculator now gets SelectedVessel, falling back to VesselSection. That passes a live object rather than a built one, so I need to check that the calculator does not edit its vessel in place. For emissions I clone the sheet's Emission, or create a new one when it is null, so the dialog never gets null and the sheet is untouched until ApplyEmissions runs.

The analyzer and simulator keep their cloned sheet and vessel. The analyzer no longer takes SelectedVesselItem and PortalDataService; it takes voyageVM.Name and null. I am replacing the static ShowWindow factories with plain constructors. ShowWindow may also have shown the window, so I have to make sure the code after the constructor still shows both windows. Otherwise the Closed handlers would never fire. The cargo check moves from CargoList to Cargos with the same rule: fewer than one cargo with a quantity above 2 still stops with the warning.

The read-only flags need the most care. The port consumption dialog keeps taking the negated flag. The speed window changes from IsReadOnly as is to the negation. The routing dialog changes from the negation to IsReadOnly as is. Probably the new speed window takes an editable flag and the new routing dialog takes a read-only flag, and I need to check both constructors before relying on that. The comment in the port opener describes the old split, so I should reread it and correct it.

Some smaller changes sit inside the port handling. The routing dialog now identifies the port by SyncId instead of a converted port item. The speed window gets the item's SpeedType instead of BaseVessel. The next port's label comes from PortInfo?.ToString(), so a next port without PortInfo gives null rather than an exception. The new GetNextPort extension returns null for the last port or one not in the list, which fits the existing branch for a missing next port. The margin windows, their Apply bindings and the contract vessel opener are being moved to the new types alongside this work.

Tests should check that each command opens the expected dialog type and that closing it calls the matching Apply method. The added vessel should arrive with Id 0 while the sheet's vessel keeps its own Id. A null Emission should give the dialog a fresh instance. A sheet whose cargoes all have quantities of 2 or less should still be refused. For a read-only voyage and an editable one, the port, speed and routing dialogs should each open in the matching mode. A last port in the list should still show its speed options without failing.